A saved model that contains a pump should open through the Open dialog cleanly. It should raise no messages and keep the pump as a pump. It should also stay marked as saved, so closing it straight away asks nothing. Today the pump's data is not brought up to date before the list of undefined junctions checks it. The check may then judge the pump wrongly, which matters because users expect an untouched file to open untouched.

When a model loads, the undefined-objects control walks every junction up to MaxJctIndex. It casts each SpecificJunctionType to Pump and calls JctPropertiesOK to decide whether the pump belongs in LST_UndefinedJcts. The pump's state probably only becomes current once GetPropertyDefinedString has run. Without that, JctPropertiesOK is probably working from stale or unset data. I'll call GetPropertyDefinedString(-2, 0, False, "") on the pump just before the JctPropertiesOK check, guarded by the same null test. I could move that call inside JctPropertiesOK instead. But that method has other callers, and changing their behaviour is a wider risk than fixing this one place that needs it. Non-pump junctions are unaffected. After this, the whole-file open path still needs a check that nothing else marks the model dirty.

To pin this down I want a test in FilesTests. It opens a model with a pump through the real open dialog and asserts three things: DialogAnswerer collected no dialog texts, junction 3's JctType is Pump, and ModelSavedFlag is modelIsSaved. The existing SaveSmallModel helper always builds the small model, so I'll give it an optional Build action. When Build is Nothing, it falls back to BuildSmallModel, so existing callers keep their behaviour. The new test builds two reservoirs with a curve pump between them, joined by two steel pipes. It calls MNU_FileNew before opening, and in a Finally it closes FORMMDI and deletes the temporary folder.